The Subpicture class decodes a DVD sub-picture unit. Besides its position and 2-bit pixel indices, it also keeps the unit's own colour and contrast words from display control commands 0x03 and 0x04, and exposes them as Colors and Contrasts. Menus only use Subpicture to draw button highlights, and those take their colours from the button's own colour table. So these two properties are dead weight and suggest they matter when they don't. Drop them so the type carries only what highlight drawing uses, and make the doc comment say where the colours really come from.

Today the display control sequence loop in the parser handles command 0x03 and command 0x04 in separate cases. Each case checks that two bytes remain within `size`, returns null if they don't, and otherwise reads a big-endian word into a local `colors` or `contrasts`. Both values go into the returned Subpicture as `Colors` and `Contrasts`. As far as I can tell, the menu code that draws highlights takes its colours and contrasts from the button's colour table and never reads these properties. That still needs a quick check across the project before I remove them. Across the other files I'm also trimming unused surface elsewhere, such as PackResult's path and ButtonNav's setter, so this fits the same cleanup.

I won't keep the properties "just in case", and I won't mark them obsolete. The summary would go on telling readers the SPU carries meaningful colours for menus, and that is exactly the confusion I want gone. Removing them makes the type honest.

The parser still has to step over the two argument bytes of 0x03 and 0x04, or the command stream goes out of sync and the later 0x05 area and 0x06 field offsets are misread. So I'm merging the two commands into one case. It keeps the same bounds check, `p + 2 > size` returning null, then advances `p` by two. A short comment will say why the values are skipped. That keeps behaviour identical for truncated units: a 0x03 or 0x04 whose argument runs past `size` still gives null. The locals and the object-initializer assignments go, and the class summary changes to say highlights use the button's colour table.

Any caller or test that reads `Colors` or `Contrasts` will stop compiling, so I need to search for those and fix them. A test should decode an SPU that contains 0x03 and 0x04 followed by 0x05 and 0x06. It should check that X, Y, Width, Height and the pixels come out the same as before, which proves the bytes are still skipped correctly. It should also check that a unit cut off inside a 0x03 or 0x04 argument still returns null.